The faction class hierarchy is upside down. The general base that everything with a faction shares should be the "faction object", and the narrower "entity" should mean things that stand alone and can change sides. Respawn points need to sit at the general level and keep working.

Today RespawnPoint derives from FactionEntity, which is the root over TNBehaviour. I am inverting that. FactionObject becomes the root and takes on the cached transform, the true position, factionID and colour schemes. FactionEntity becomes a subclass for things that can change sides and that weapons, projectiles and colour pickers deal with. ControllableEntity moves under FactionEntity. A respawn point only needs to belong to a faction, not be retargeted or repainted like a vehicle, so it should derive from FactionObject. I do not want it to become a FactionEntity.

FactionObject has its own static list of all active faction objects. RespawnPoint's static list therefore has to be marked new to hide it deliberately. My private OnEnable and OnDisable would otherwise replace the base registration, so I override them and call base. The point joins its own list after base.OnEnable and leaves it before base.OnDisable, so it is never in its own list without also being in the base list. A test should enable and disable a respawn point and check that it appears in, and leaves, both RespawnPoint.list and FactionObject.list. Other code that treated respawn points as FactionEntity probably needs a look.